The 2D render manager has two drawing bugs. SpriteFont text with an outline draws its outline in the text's own colour, so the outline simply thickens the text. The NucleusFont path draws outlines in black, and SpriteFont text should look the same. Also, a clipping mask that hangs past the left or top edge of the viewport gets moved onto the screen with its full width or height. Content then shows to the right of or below the intended area.

In the SpriteFont branch, when sprite.Outline is non-zero, the code draws four copies of the text. The copies are offset left, right, up and down by Outline, and all four use sprite.Color, so they cannot be told apart from the text drawn over them. The surrounding comment says the four copies are drawn in the text colour before the text itself. I'll pass Color.Black for the four copies and leave the final DrawString in sprite.Color. I'll also update the comment to match. I'm not making the outline colour configurable, because nothing asks for that and matching the other font path is the point.

The mask clipping already trims Width and Height when the rectangle runs past the right or bottom of the viewport. On the left and top it only sets X or Y to zero. That keeps the full size, so the rectangle moves instead of being cut. When X is negative I'll add X to Width before zeroing X, and do the same with Y and Height. A mask lying wholly off to the left then ends up with a non-positive width. The existing check that follows, for a clipped mask lying entirely outside the viewport, should handle that, but I still need to confirm it tests for widths that are zero or below.

A test should draw outlined SpriteFont text and check for black pixels next to the glyphs. It should also draw under a mask that starts at a negative X and check that nothing appears past the mask's real right edge.